Stopping an audio event by name only stops one of its playing instances, so if the same event is playing several times at once the others keep sounding. Stopping should end every active instance of that event. Also, in one clip-selection path the spawned event does not record which clip index it played.

The stop routine walks `_internalEvents`, and for the first entry that is `Active` with a matching `AudioEvent.Name` it adds the key to `_removeAudioEventHashList` and breaks. So each call stops at most one instance, which the comment even states. The fix is to drop the early exit so every matching key is collected, and to update the comment. I prefer collecting keys into the existing list over stopping inside the loop, because that list presumably exists to avoid changing the dictionary while iterating it. The keys are unique, so nothing is queued twice. If nothing matches, the list stays empty as before.

In the play path where `clipIndex` picks from `clips` and `SpawnEvent` creates the event, I also want `newEvent.LastClipPlayed` set to `clipIndex` after `Play`. Later clip selection probably relies on it, and I should check how the other selection branches set it. Tests should start the same event twice, stop it once, and confirm both instances are stopped while other events keep playing. They should also check that the spawned event records the chosen clip index.